When a CRUDView is built with processMethods set to false, results from Method and MethodObject calls are dropped. Nobody clears the busy flag, updates the status, or stores the returned object or its error. The view model stays stuck in processing. Those results should always reach the view model, whether or not the view parses them.

Right now CRUDView subscribes CrudController_OnObject only when processMethods is true. The processor base class does not listen to OnObject at all, so with the flag off, Method and MethodObject results go nowhere. I am giving the processor its own protected OnObject handler, wired in both of its constructors. That handler clears processing, sets status "object", and either appends an error built from eventArgs.ExceptionMessage or stores the content. I am not having the view subscribe a fallback itself.

With the base handler always attached, a view that processes methods has to unsubscribe M_CRUDController_OnObject before adding its own handler. Otherwise both would run and update the view model twice. The second constructor does the same on base.m_CRUDController. The base constructor must run first in both cases. Tests should check that each result event fires once, and that both processMethods settings end with processing cleared.